When a player picks a substitute item for a recipe ingredient slot (for example scrap in place of cloth), that choice is lost on save and load. The recipe comes back with each slot's default ingredient. Substitute choices should survive a save game so crafting setups persist.

Right now the RecipeDataSaveGameRow constructor rebuilds SelectedIngredients by walking recipeData.Ingredients and writing each ingredient's Id in order. Whatever the player chose in a slot is never read. The RecipeData doc comment even says the lootpack ingredients are built lazily and not serialized, so substitutes live only in memory. The fix is to build SelectedIngredients from recipeData.SelectedSingleIngredients, taking the Id of the item currently chosen in each slot. I'll update the comment to say that. Using the selection list means the count follows the slots rather than the ingredient list.

Saving is only half the job. On load, RecipeData already copies the ids into _selectedIngredients, but nothing pushes them back into the slots. So it has to call SetCurrentIngredient on each LootpackIngredients entry by index. If a slot doesn't list the stored id, it keeps its first choice. That covers recipes edited after a save. SelectedSingleIngredients probably needs a look to confirm it yields one entry per slot in the same order as LootpackIngredients. A test should pick a substitute, round-trip through the save row, and check that the slot's current ingredient is the substitute. It should also check that an unknown id falls back to the first option.